Two local variables in this controller have names that mislead readers. The boolean that decides the default direction from where the mapper's begin point sits relative to the first point is called `spec_flag`, which says nothing about what it means. In the four edge-scroll branches, the per-tick scroll amount is called `abs`, which suggests an absolute value when it is really a step with a minimum of one pixel. I want both renamed to describe what they hold, with no change in behaviour, so the direction logic and the auto-scroll code are easier to follow and review.

The direction method sets `spec_flag` to true by default. It flips it to false only when `cephProject.Mapper.BeginPoint.X` is strictly less than `firstPoint.Location.X.Value.X`. It then returns a different boolean depending on `isFlip`. The flag therefore records whether the mapper's begin point is on or to the right of the first point. Since the mapper is probably the ruler, I'll call it `rulerOnRight`. With that name, the `isFlip` branches read as a statement about the ruler's side, where today you have to trace the flag back to its assignment.

In the auto-scroll code, each of the left, right, top and bottom branches computes `dis`. It is either the edge offset or the scroll distance, divided by `curScale`. Any value strictly between 0 and 1 is raised to 1, so the view keeps moving at high zoom. That value is stored in `abs` and added to or subtracted from `offset.X` or `offset.Y`. Nothing there takes an absolute value, and a zero or negative `dis` passes through unchanged. So `abs` is simply wrong as a name, and it also reads like `Math.Abs`. `step` describes what the value is: the amount the offset moves this tick.

The code suggests bigger cleanups. The nested if/else in the direction method collapses to a single comparison between `isFlip` and the flag. The four scroll blocks are near-identical and could share a helper. I'm not doing either here. This work is only about readability of names, and restructuring would make it harder to confirm that behaviour is untouched. Those can be separate, reviewed changes.

The edge cases I need to keep are the existing ones. When the two X coordinates are equal, the flag stays true. The `0 < dis && dis < 1` bounds and the cast to float stay exactly as they are. The sign of each offset update stays as it is: `+=` for the left and top cases, `-=` for the right and bottom cases. All four blocks get the same rename so they stay parallel. Each `step` is declared inside its own `if` body, so the renamed locals cannot collide. Both variables are locals, so nothing outside this file refers to them and no other file needs to change.

Tests should confirm that behaviour is unchanged. For the direction method, they should cover all four combinations of `isFlip` and the begin point's side, plus the equal-X case. For scrolling, they should check that a fractional `dis` moves the offset by exactly 1, a larger `dis` moves it by `dis`, and each edge moves the offset in its existing direction.